The transaction-confirm reply from the terminal, framed as STX "031|1|0" ETX, has no regression check that its confirmed flag comes back as "0". Its flag is the last field with no trailing separator, unlike the error reply, and a denied confirmation must not be misread.

The parsing tests already cover an STX/ETX-framed ErrorMessageResponse, which ends in empty fields and a trailing pipe. They also cover an unframed BalanceInquiryResponse parsed with the extra true argument. Neither covers a short frame where the meaningful value sits right against ETX. TransactionConfirmResponse is exactly that case. "031|1|0" puts ConfirmedFlag last, so the frame-stripping and field-splitting have to drop the ETX without eating into or padding the final value. I am not certain the parser's current handling is correct here. The field mapping for this type still needs a look, and I should confirm that the third field really lands in ConfirmedFlag.

The value "0" is chosen on purpose. It is the refusal case, and it is also a value that would slip past a check that only asserts non-empty. So the test should assert equality with "0" exactly. I put it next to the error-message case so the framed replies are grouped, and it goes through the same probe.Parse call with the type passed explicitly.